The facade dimension helpers in the commands namespace declare their parameters and locals with single-letter type names such as N, I, a, B, g, b and n. Reading a signature like the one for ApplyRecessedExteriorOpeningExceptionsAuto says nothing about what is passed in: a facade side, a list of walls, an extent result, an opening visibility classification. These signatures should spell out the real types so maintainers can follow the opening-chain, wall-chain and recessed-opening logic. Behaviour must not change. Only the declared type names should become readable.

Today the logging helpers LogOpeningChainFacadeRunCompletionAuto and LogWallChainFacadeRunCompletionAuto, the per-dimension logger, and ApplyRecessedExteriorOpeningExceptionsAuto all refer to their types through opaque one- or two-letter identifiers. The extent parameter is typed N. The edge list is List<I>. The side is a, the walls are List<B>, the visibility argument is g, the lookup list is List<b>, and the audit record is built as new n. It is unclear what these names stand for until I open each declaration. The same letters are easy to mix up too: b versus B, n versus N.

Nothing else in the project changes. So the descriptive types I plan to use must already resolve from this file: CompleteFacadeExtentResult, DimensionEdgeCandidateV5, FacadeSideContext, FacadeWallInfo, OpeningVisibilityClassification, WallExteriorEdgeLookupItem and RecessedExteriorOpeningAudit. I still need to confirm that each one is the exact type the old letter named, or an alias of it. If any mapping is wrong, callers would fail to compile, or overload resolution would shift. I also need to check that BuildFacadeWallLookup really returns a list of WallExteriorEdgeLookupItem. The same goes for CollectStraightWallsAuto and the allStraightWalls argument: both must line up with List<FacadeWallInfo>.

I am deliberately limiting this to type names in signatures and local declarations. Member names like e.bed, e.A, opening.bfq and opening.A are just as unclear, but renaming them would reach into the type definitions in other files, which is out of scope here. The accepted-openings filter keeps comparing e.bed to e.A. The audit initializer keeps the same fields, and originalStatus is still captured before any changes to the opening. A rebuild is the main check. Any existing tests around recessed-opening exceptions and run-completion logging should pass unchanged and produce identical log text. That confirms the change is purely about readability.